The SymbolicPredicate marshaller, like the similar marshalling and copy code next to it, carries leftover ceremony: a temporary local copying a field just to null-check and encode it, plus an import used only for that local. Simplify it so it reads directly, without changing wire behaviour.

Right now Encode writes the Name with StringMarshaller, then copies item.IncludedValues into a List<string> local named tmpIncludedValues. It asserts that local is non-null through Dus.Assert and hands it to SymbolListMarshaller.Encode. The local adds nothing. It is the same reference, read once. It is also the only reason System.Collections.Generic is imported here. So I use item.IncludedValues directly in both the assert and the encode call, and drop the using.

The wire order stays Name then symbols, so Decode is unaffected. The assert still rejects only null, and an empty list still passes. The assert message text stays exactly the same. NumericPredicate's marshaller has the same pattern and gets the same treatment. The copy constructors and the Predicate dispatch have similar redundant locals and a cast, which I clean up too. A round-trip test should confirm that empty and non-empty symbol lists encode byte-identically to before.